The stall dialogs send packets to the stall block entity using bare numbers such as 7313, 7315 or 7312. The server's packet switch matches on the same bare numbers. Nothing ties a client call to its server case, so it is hard to tell what a call does. Renumbering a packet or adding a new one can silently break things if one side is missed. Every stall packet ID should be referred to by one shared, readable name on both client and server, with the wire values unchanged, so the code is easier to read and the two sides stay in agreement.

This file has several UI handlers that each call be.Send with a literal ID. The tax-take plate sends 7313. The keeper panel sends 7315 to hire, 7318 to prepay, 7317 to dress and 7316 to fire. The charter slot sends 7314 to put the charter in and 7312 with a payload of one byte, 1, to take it out. The server handler in BEStall switches on the same literals, with only Russian comments saying what each one means. The owner and buyer dialogs repeat the pattern with 7302, 7303, 7306, 7320, 7326 and so on. The need is plain: one meaning is scattered across files as magic numbers that have to be kept in sync by hand.

I'll declare named constants on BEStall, for example PktTaxTake, PktKeeperHire, PktCharterOut, PktWithdraw and PktBuy. The server switch and every client call site will use them. I'm putting them on BEStall rather than in a separate class or enum. The block entity already owns both Send and the packet switch, so BEStall.PktX reads naturally from the dialogs. I'm also choosing const int over an enum. Send and the switch work on int packet ids, and an enum would mean casts at every case label and call site. Const ints keep the switch labels legal as compile-time constants.

The values must be exactly the old numbers. Client and server can otherwise mismatch, and any other code that still uses a literal would stop lining up. Some IDs are sent from more than one place. 7313 is sent both from this file and from the buy dialog, and 7312 is sent both from the charter slot and from the owner dialog's charter-out button. Each of those must map to the same single constant. The payloads stay as they are: a null payload for most calls and the single-byte {1} on the charter slot's take-out. Only the IDs change.

Besides this file, the owner dialog, the buy dialog and the BEStall switch need the same substitution. I should search the project for any remaining 73xx literals passed to Send or used as case labels. A useful check is that every constant's value equals the literal it replaces and that no two constants share a value. Beyond that, a quick manual pass over tax take, the keeper actions and the charter slot should show the same behaviour as before.